When a visitor's chat is being transferred to this operator, the real-time activity row shows "transfer in progress" but does not carry the chat session's ID. The console therefore cannot accept or decline that specific transferred chat. The row should carry the ID so the operator can act on the right session.

In both places that fill the activity data — the first fill into dr1 and the later update of boundDS.Tables[0].Rows[rowIndex] — a row whose transferStatus equals Common.TransferStatus.RequestSent gets its Status set to SessionStatus.TransferInProgress. A Chat.ChatSession is then built from dr["chatSessionID"] and dr["visitorUID"]. The session object has the ID, but the bound row never gets a chatSessionID value. The operator console wants to read selectedVisitor.chatSessionID to accept a transfer (AcceptTransferredChat) or decline one (DeclineTransferredChat), so the ID has to be on the row.

The fix is to write int.Parse(dr["chatSessionID"]) into the row's chatSessionID column in both branches, right after the status is set. Fixing only the initial fill would let a refresh leave the value stale or missing. It is worth checking that the bound table actually defines a chatSessionID column. A test should confirm that a RequestSent row exposes the same ID both after the first load and after an update, and that accepting the transfer opens that session.